The production order view totals only the detail rows typed 'Gold/Silver'. Rows typed 'Gold', 'Silver', 'Platinum' or 'Gold/Silver/Platinum' are left out of the weight and labor cost/selling sums. The totals should cover every gold-type row that the gold lines listing shows, so the summary matches the lines.

The summary query sums Weight_After18K, Weight_After_Silver and the two labor expressions (Labor_Cost_Gram*Weight+Labor_Cost_Fixed and the selling equivalent) from Production_Details. It filters on PO_ID, delete_Flag='0' and type='Gold/Silver'. Any row saved under one of the other metal types never reaches these totals. The lines list shows those rows, but they are missing from the sums, so the two disagree.

I'll widen the filter to the same set of types the gold lines query uses: 'Gold/Silver/Platinum', 'Gold/Silver', 'Gold', 'Silver' and 'Platinum'. I'll wrap the ORs in parentheses so the PO_ID and delete_Flag conditions still apply to all of them. I'll also update the comment. The gold lines query probably holds the same list, so I should check it matches exactly, or the mismatch comes back. A test should build one order with a row of each type plus a deleted row and another order's row. The sums should include only the five types for that PO.